The Ventas > Reportes > Existencias por venta menu handler sits at the end of an unrelated region in the main MDI menu code. That makes it hard to find next to the other menu handlers. Only its Compras twin is covered by tests. The handler should live in its own clearly labelled section, and the Ventas entry should be tested the same way.

Today VenRepExistenciasPorVenta_Click is tucked at the bottom of a region in one part of the partial class mdiMenuPrincipal, probably one that has nothing to do with Ventas reports. It creates frmConsultaExistenciasPorVenta and sets the server, database, dsDGyCP, warehouse, user and prefix on UcExistenciasPorVenta1. It then shows the form centered at normal size. I want to relocate it into the other partial file, in its own region after the Compras conversion handlers, so the menu layout matches the code layout.

This is a move, not a rewrite. The body and its comment stay the same, so behaviour should not change. I must delete the original rather than copy it. Two methods that both Handle VenRepExistenciasPorVenta.Click would each fire and open two windows. For the test, I turn the existing fact into a theory fed with both ComRepExistenciasPorVenta and VenRepExistenciasPorVenta. That checks each menu option opens frmConsultaExistenciasPorVenta and lists today's sales with the remaining stock per product.